Three focus-scoring problems need fixing. The Fourier focus score should rank a sharp frame above a blurred one even when the blurred frame is brighter, because overall brightness should not steer focusing. When several scores are taken at one focuser position, their spread should be the sample standard deviation. After the score history has been trimmed, asking for the ten newest positions should still return ten. Each fix needs a test that guards it.

The focus test already checks that each score definition picks the sharp frame over the blurred one at equal brightness. It does not test a blurred frame with its pixels lifted. I suspect the FourierFocusScoreTransform lets mean intensity leak into the score, probably through the zero-frequency term, so a brighter blurred surface could outscore a sharp one. I will make the Fourier score depend on detail only and add an assertion for it. The test scores Surface(0) against Surface(4) with 30 added to every byte, which stays well inside the byte range. For FocusHistory, three scores of 1, 2 and 3 at position 100 should give a segment standard deviation of exactly 1.0. That is the sample (n−1) value. The population value would be about 0.816, so this test tells the two apart.

The second part of the new test adds 600 more entries, each at its own position. That is meant to push the history past its trim limit, although I still need to check what that limit actually is. After the trim, GetPositionHistory(10) must return ten items. My guess is that the window is computed from indices that were valid before trimming, or that it reads from the wrong end, so it comes back short once old entries are dropped. The fix is to take the window from the newest entries that remain after the trim. The test should pin down both the exact deviation and the window count.